The Excel report export that fills a template has three problems. The header values passed in (governing body, facility name, facility code and report date) never reach the sheet, although their target rows and columns are supplied. In report types 3, 4 and 5, the other cells of a lettered group heading row (STT A–G) are not blanked as intended. On a machine running a Vietnamese culture, a decimal such as 1234.5 gets a whole-number format and shows no fraction. The exported reports should show the header, clean heading rows and correct decimals whatever the machine's culture.

The export opens the template worksheet, or adds an empty one, and then walks the data rows. It receives chuquan, tenCSKB, maSo and ngayThangBaoCao together with a row and column for each, but nothing writes them into the sheet. I'll write each value into its cell right after the worksheet is chosen, through one small helper. The helper skips a value when its row or column is not positive, or when the value is null. That lets callers pass zeros, as some already do for later coordinates, and means a template's own header is not overwritten with nothing.

For types 3, 4 and 5, the code sets reset to false at the top of every property's handling. So when STT marks a heading row, the flag lasts only for that one property. The next property clears it, and the cells after it are never blanked. The comment says that whichever of STT or GROUP_NHOM comes later decides the flag for the cells that follow, so it should carry across properties and be cleared only once per row. I'll remove the per-property reset. I still need to confirm that reset is really initialised at the start of each row. If it isn't, a heading row's flag would carry into the next item row.

The decimal check splits value.ToString() on '.'. Under vi-VN the decimal separator is ',', so a fractional value never splits and gets "#,##0". Formatting the value with the invariant culture before splitting makes the check independent of the machine's culture. Comparing against decimal.Truncate would also work, but the invariant string keeps the existing structure.

A test should run under vi-VN and build a small template. It should check four things: the four header cells land where they are aimed; the heading row keeps its letter and name in bold while its other cells are blank; item rows are numbered from 1; and 1234.5 gets "#,##0.##" while 1000 gets "#,##0".